The settings class is hard to read. Its summary calls it a username/password cache, and each field's comment repeats the XML element name as if that were its meaning, such as "whether RememberMeUsername". In fact the class holds the player's options in isolated storage as CacheCookies.xml. The flag that switches game sounds on and off is called OptionThree, so the sound code and the options page read as if they check something arbitrary. Please make the names and comments say what each option does and where it is stored. The XML file format must not change, so existing saved settings still load.

SettingsStore keeps a set of static fields: OptionThree, OptionFour, OptionNine, Level, OptionFive, OptionSix, OptionTwo and OptionSeven. It reads them from elements with legacy names such as RememberMeUsername, RememberMePassword and DataBaseType, and writes them back under the same names. The doc comments only restate those element names. From the callers I can tell what two of the fields are. PlayCue returns early when OptionThree is false, and the options page binds SoundOnCheckBox to it, so OptionThree is the sound switch. The options page maps VolumeSlider to Level as 50 minus the slider value times 50, and the loader rejects Level outside 0 to 50. That makes Level a delay of 0 to 50 ms that the game's timers add.

I'm renaming OptionThree to SoundOn because sound is its only meaning I can confirm. The other OptionN fields I leave alone for now. I can't back up a name for them, and a wrong name would be worse than a neutral one. Their comments will instead say exactly which element each one is stored as. OptionSeven has no element: the defaults path sets it from Constants.DEBUG_MODE. So its comment says "Not stored". Level keeps its name, and its comment gets the range and the stored element name. The class summary changes to describe the file and the convention that each comment names the element.

The element names themselves stay as they are. ReadToFollowing("RememberMeUsername") and WriteStartElement("RememberMeUsername") must match files already saved on players' devices. Renaming the elements would make the loader fail for those files and fall back to defaults. The field rename touches the read, the default assignment from noCache, and the write. Outside this class, PlayCue and the options page load and save code refer to the field, and the comment in PlayCue that mentions OptionThree needs updating too. A project-wide search should catch any other references, since an unchanged reference will stop the build from compiling.

A test should write settings with SoundOn true and false, reload them, and confirm the value comes back each time. It should also load a file saved under the current element layout and confirm that SoundOn takes the RememberMeUsername value. A last check is that Level outside 0–50 still triggers the fallback to defaults.